The column-name strings used to reach the grid cells in the collection-order form (DGV90), and in related grids such as the customer summary and the inventory grids, no longer use the same casing as the columns' actual names. Lookups like "DGV90Vto", "DGV90Endosable" or "DGV90Titular" should be written exactly as each column is named. This keeps every cell lookup in line with the grid definitions, so that validation, row defaults, totals and saving all reach the intended columns.

In the DGV90 handlers, every cell and column is reached by a string name. CellValidated checks whether the Vto cell is empty, keeps Lbtotal90 in sync when ingreso changes, and turns Endosable into "Si" or "No". CellValidating checks the date with ControlFecha and converts Valor and ingreso through Convierte. CurrentCellChanged sends {HOME} when Vto is blank. The delete-key handler moves the current cell to Vto before removing the row. UserAddedRow fills in Endosable, Titular, Endosante, Ingreso and Imputacion. RowValidating refuses a row whose ingreso is zero or whose Valor, Detalle, Plaza, Titular or Endosante are blank. The strings mix casings: "DGV90Vto", "DGV90Endosable" and "DGV90Valor", but "DGV90ingreso" with a lowercase suffix, and even "DGV90Ingreso" and "DGV90ingreso" side by side for the same column.

The columns are probably named with a lowercase suffix that follows the field names ("vto", "valor", "detalle", "endosable", and so on). Vto is the exception, because its full name is lowercase, "dgv90vto". I should not depend on the name lookup to forgive differences in case. Even if the indexer tolerates them, any code that compares Name strings directly, or searches for a column by name, would miss. The mixed spellings also make it hard to grep for every use of one column. So every literal should spell the name exactly as the column defines it. Before I touch anything, I still need to check each column's Name property in the form definition.

I could instead rename the columns back to the old casing, or swap the strings for index constants or typed column fields. Renaming the columns would spread into the designer and whatever other code already uses the new names. Switching to typed references would be a bigger rewrite of handlers that work otherwise. Fixing the string literals is the smallest change that makes everything agree, and it leaves behaviour as it is.

Not every name changes. "DGV90Imputacion" stays as it is wherever it appears, so I leave it alone unless the definition says otherwise. "DGV90ingreso" is already right in most places; only the UserAddedRow default and the save loop's two reads written as "DGV90Ingreso" need fixing. Vto is the odd one: its lowercase prefix is easy to get wrong, and it gates almost every handler through the NulltoNada check. A miss there would quietly change which rows count as started.

The same mismatch exists outside this file. The save loop that writes MiTabla90 reads the same DGV90 columns and needs the same spellings. The customer summary uses "DGVResCSaldo" and "DGVResCFecha", which become "DGVResCsaldo" and "DGVResCfecha", while "DGVResCDetalle" probably keeps its name. The inventory grids use "DGV89Modulo", "DGV89Dia", "DGV90Modulo", "DGV90Dia" and the DGV88 equivalents, which move to the lowercase-suffix form. I'll search the project for each old spelling so no form keeps a stale literal, and I'll check each new spelling against its grid's definition rather than assume the pattern.

A test should confirm that every name literal in these handlers resolves to a real column: Columns(name) is not Nothing, and its Index matches the column the handler means to reach. Beyond that, it should confirm that a new row gets "Si", the first 23 and 25 characters of LbCliente.Text, ingreso 0, and the first two characters of CbImppag.Text. Editing Endosable to "no" should give "No", and a blank cell should give "Si". A row with a Vto date but an empty Plaza should be refused. Saving should write vto, valor, titular and the other fields from the right cells.